This page's code-behind has leftover clutter: unused using directives for System.Text.Json.Serialization and System.Resources, plus a redundant "== true" on a bool-returning comparison in the KantoMew card lookups. It should be cleaned up so it reads clearly and doesn't trigger analyzer or IDE warnings, with no change in behaviour.

The file imports System.Text.Json.Serialization and System.Resources, and these two directives are probably unused. I'll confirm that by checking that nothing in the file relies on attributes like JsonPropertyName or on ResourceManager before I drop them. System.Text.Json itself stays, since JsonSerializer is presumably used elsewhere in the file. The other smell is in the two places that look up card data from CardDataFromJson to check the KantoMew flag. There the predicate compares data.CardID to card.DisplayName with StringComparison.Ordinal and then appends "== true".

string.Equals with a StringComparison returns a plain bool, not a nullable bool, so the extra comparison adds nothing. Removing it keeps FirstOrDefault matching exactly the same records. I'm leaving the ordinal, case-sensitive match as it is, and I'm not changing how a null CardID behaves. A build with no new warnings, plus the existing card-display behaviour, is enough to check that nothing changed.